In the loop that picks the nearest piece inside the aim cone, the local `distance` holds a squared magnitude. It is compared against 0.04 and stored as `bestScore`. The name reads like metres and invites a wrong threshold. Rename it so readers see it is squared, with no change in behaviour.

Right now the loop computes `to` from the ray origin to a point 1.5 m above each plant and stores `to.sqrMagnitude` in a local called `distance`. It then rejects candidates whose value exceeds `bestScore` or falls below 0.04, and keeps the closest survivor that passes the 0.82 dot-product cone test. The comment already explains that 0.04 means 0.2 m, so the value really is squared, but the name suggests a linear distance. Someone tuning the cutoff could easily write a metre value there by mistake.

I only rename the local to `sqrDistance` at its three uses. The 0.04 cutoff, the comparison with `bestScore` and the cone check all stay exactly as they are. Switching to `magnitude` would also make the name honest, but it adds a square root for every candidate and forces the threshold to be rewritten. The rename fixes the confusion with neither cost. `bestScore` keeps its name, and it probably holds a squared value too; its initial value still needs a look to confirm that. Since behaviour does not change, the only real check is that the same plant is chosen as before, including candidates just inside and just outside 0.2 m.